The update form carries clumsy code that makes it harder to read. It casts a value to float when it is already promoted by the other cast. It copies the version array into temporary locals just to read its first element. It looks up the current process by its own id before killing it. We want these cleaned up with identical behaviour: the same progress value, the same version labels, and the same exit after the updater starts.

This is a tidy-up that sits alongside similar cleanups elsewhere: renamed locals, a dropped redundant ToString, a dropped ternary. In client_DownloadProgressChanged, the second (float) cast on e.TotalBytes adds nothing, because casting BytesReceived to float already makes the division a float division. The empty-file branch that yields 1 stays as it is. In the step-two setup, `serv` and `servVersion` only alias netVersion and netVersion[0], so I can assign netVersion[0] straight to both labels. The shutdown path calls GetProcessById(GetCurrentProcess().Id), which just returns the current process again. Process.GetCurrentProcess().Kill() does the same thing.

I still need to confirm a `using System.Diagnostics` is in scope. The existing `process.StartInfo` usage suggests it is, but the fully qualified name could have been there for a reason. netVersion[0] could still throw if the array is empty, and that is no different from before. A quick manual check that progress reaches 100% and that the form exits after launching the updater is enough.